Several doc comments in the remote-support code point readers to numbered sections of a design brief ("per the brief, section 10", "brief section 8.5", "brief section 12"). They also describe reinstallation as an open question in that brief. Anyone reading the code alone cannot follow these references. The comments should make sense by themselves.

The class summary on RustDeskService says the deliberate omissions follow "the brief, section 10". It also says the brief leaves reinstallation open, which is why the existing RustDesk service is reused. The WaitForService summary says it tolerates the stall "described in brief section 8.5". The active-session detection summary cites "brief section 12". All of this is documentation only. The behaviour stays the same: no sc.exe delete, taskkill, Stop-Process or registry surgery, and only a true stop/start through the service controller.

I'll rewrite each comment to state the fact directly instead of linking to the brief. The omissions list stays as it is. The reuse note just says reconfiguration reuses the existing service and drops the open-question framing. The firewall note names what actually stalls, which is --install-service, stalled by a firewall prompt. Editing comments only is enough here. I should still grep for any other "brief" mentions in the project. A test is not needed because no code paths change.